The test MyCareerSkillHitsAnEnemy is unreliable. Today it sets the boss brick and the enemy point by hand and then presses the skill button once. It does not cover a player who has to walk up to the slime, and a cast that comes when the slime is out of range makes it fail. The test should reflect real play: the player walks to the one enemy left nearby and uses the career skill. It must pass reliably and still check that the damage appears on the slime's own name board.

At the moment the test moves the boss off by setting server.bossBrickX and bossBrickZ. It places the slime with server.enemyPointBrick. It waits for Nameboard-Slime, clicks skillBtn once and matches the HUD text against a regex that allows an optional numeric suffix. I want the setup to come from the shared oneEnemyBesideMe(server, "u1") helper instead of fixed bricks. It probably still needs a look to confirm that it leaves only the slime near u1. After that I tap the skill and then tap enemyNode/Slime. The order matters because a cast stops my walk, so the tap has to come after it. If the cast happens while the slime is out of range, it misses and nothing shows. The skill's cooldown is 10 seconds.

So the press-and-tap runs in a loop. Each try waits up to 12 seconds for the HUD entry, which is longer than the cooldown, so a second cast can land from the slime's feet. A timeout on try 1 or 2 is caught as an XunitException and the loop goes round again. On the third try the failure is not caught, so the test fails instead of hanging. The assertion gets stricter: the text must contain "Nameboard-Slime/normalHudText/HUDText entry" with no suffix. That pins the damage to the exact slime node I tapped. No other code needs to change.